The sound and music status getters in the Constants class use roundabout code: a temporary local plus a redundant "? true : false" around a comparison that is already a bool. Simplify them so they read clearly, keeping the same behaviour: on for a stored 0 or a missing key.

Right now _Get_Music_Status reads "MusicValue" with a default of 0, compares it to 0, wraps that comparison in "? true : false", stores the result in a local, and returns the local. The sound getter does the same with "SoundValue". The ternary adds nothing because the comparison is already a bool, and the local only adds noise. I can return the comparison directly and keep the key names and the default of 0 untouched. That way a missing key still counts as on, and any nonzero stored value counts as off.

I'm not flipping the encoding to 1-means-on, even though the name "Status" invites it. That would change what is stored in existing prefs. I'm doing the same kind of tidy-up elsewhere: dropping needless temporaries, an unused local, and self-qualified static names. A test should check that both getters return true for 0 or a missing key, and false for 1.